User-type checks across the client compare UserType against bare integers such as 1, 2, 6, 7, 8 and 9. Nothing says what each number means, which makes the marker, icon, chat, status-box and subtitle logic hard to read and easy to get wrong. Every such check should refer to the named user types instead, with behaviour left exactly as it is.

In this file, the marker code skips the icon logic when UserType is 6 or when standardmarker is set. Otherwise, type 8 takes its icon from the session's geoitem types, and any other type except 9 goes on to the picture path. Later, the list code treats types 1, 7 and 8 specially when MainUserId is present, and it collects positions only for non-old entries whose type is not 8. Elsewhere the code already uses the named type set for Ecommuser, IVR and UMServerAutoattendant, so those names exist. The numbers map to them like this: 1 is CYBEBEX, 2 is DEVICE, 6 is GEOFENCE, 7 is CYBEBEXMULTIPLE, 8 is GEOITEM and 9 is JSONGEOITEM. I swap each literal for its name and keep every comparison operator and every branch as it is. A new local mapping in each file would be a worse choice than the shared names.

The same change has to reach the subtitle and dialing-status helpers, the chat and status-box builders, and the chat group list. One file reaches the type set through a MobComm prefix. The dialing check compares against type 1 twice, and it will compare against CYBEBEX twice after the swap. That is harmless, though 7 may have been meant. The risk lies in the values, so a test should confirm that each named value equals its old integer.